The parameters of FDKCircularImageView's constructor are named inconsistently. Call sites label the same argument as imageLoaded, hasBackground or inspectionEnabled, so it is hard to tell which flag makes the image inspectable and which string is its title. The calls should name these arguments clearly and still compile.

The team board message tile builds its profile image with the named arguments inspectionEnabled, inspectionTitle and showActivityIndicatorOnLoad: false. Elsewhere the fourth argument is written as imageLoaded: true or hasBackground: false, followed by a name string and a trailing false. Those labels don't describe one parameter, so the calls mislead the reader. Once the constructor's fourth and fifth parameters are named inspectable and title, this tile should pass inspectable and title by name. The other call sites should pass plain positional values rather than carry stale labels.

Here I drop the explicit showActivityIndicatorOnLoad: false, so the tile now takes whatever default the constructor's remaining parameter has. I still need to confirm that the default keeps the activity indicator hidden for comment stream avatars. Every other caller of FDKCircularImageView needs a look for old named arguments that won't compile. A check should confirm the avatar still opens inspection with the configured title when LeftSideImageInspectionEnabled is set.